On the Viveport login menu, the username and password fields respond to clicks, but the sign-in button and the "keep account" check box do not. A user can type a mail and password and still have no way to sign in, or to keep the account signed in. Both controls should work when pressed.

Right now the start-up code makes UsernameField and PasswordField into buttons under viveportLoginMenuPrefab. Through WireClicks it connects them to OnViveportIdTextboxClicked and OnPasswordTextboxClicked on the login controller. SignInBtn and KeepAccountCheckBox get neither treatment, so pressing them does nothing. The login test gets around this by calling menu.OnConfirmClicked() directly. That hides the gap, because no real user can make that call. The fix follows the pattern the two fields already use: turn both objects into buttons the same way, then wire SignInBtn to OnConfirmClicked and KeepAccountCheckBox to OnKeepViveportIDCheckboxClicked in one more WireClicks call. I keep it in this block so all the login menu wiring sits together. The check box's visual state probably comes from a sibling named KeepAccountCheckBoxChecked. I still need to confirm that the handler toggles that object.

For tests, the SignIn helper should press SignInBtn rather than call the handler. That way the click path itself gets exercised. The wrong-password test should press KeepAccountCheckBox and then check that KeepAccountCheckBoxChecked becomes active, before it goes through the failed and successful sign-ins.